Asset loading always goes through asset bundles, even though the desktop player is meant to run from Resources. It should follow the build's switch for bundles versus Resources. Scene loading must also reach Unity's scene loader, not the game's own SceneManager.

Today `AssetManager` hard-codes `isLoadAssetBundel` to true, so every load takes the bundle path. A desktop build that sets `AppStart.UseAssetbundle` to false, and expects Resources paths under AssetBundle/... through `ResManager`, would still try to fetch bundles. I'll initialise the field from `AppStart.UseAssetbundle` rather than add a second flag, so the build's setting stays the single source of truth. The branches that read `isLoadAssetBundel` still need a look to confirm the Resources path covers scenes and cached callbacks.

`LoadSceneLevel` calls `SceneManager.LoadSceneAsync`, but the project has its own `SceneManager` that preloads with the map. That name probably shadows Unity's type even with the `UnityEngine.SceneManagement` using. I'll fully qualify the call rather than rename the game's class, which other code depends on. A test should check that a scene load still returns a live `AsyncOperation` stored on `loader.loadSceneOperation`, and that with the flag off no bundle WWW request is issued.